FilterBySheet no longer builds against the current popup base class: its constructor passes a `maxScreenCount` argument and imports namespaces it does not use. The filter sheet should compile again and open as the same bottom sheet, with its 10 applied as the corner radius.

FilterBySheet calls its base with PopupResult.Close, a BottomPopupStrategy(0.9, 0.7), and `maxScreenCount: 10`. Other popups are being adjusted at the same time. For example, EditTagSavingPopup stops passing `marginBottom: 10` by name and passes 10 by position. So the base popup constructor's parameter list has probably changed, and `maxScreenCount` no longer binds. The value 10 on a bottom sheet reads as a corner radius. I'll pass it as `cornerRadius: 10` by name rather than by position, so the intent stays clear whatever order the optional parameters are in. The default result and the strategy stay as they are, because the casts in the class assume BottomPopupStrategy.

The usings for Dralevik.Mobile.Behaviours and Dralevik.Mobile.Models.Domain look unused here. Those namespaces are probably being removed or moved, so I'll drop both. I still need to check that the base class really exposes a `cornerRadius` parameter and that nothing else in this file depends on the removed namespaces. A test should pin down that the sheet builds and opens with rounded corners of 10. It should also check that the sheet still reports Close by default and Ok only through Apply.